Listing the tasks of a user's default To Do list stops at 100 items. The request asks for 100 at a time and never fetches any more pages, so users with larger lists silently lose tasks. The call should return every task in the default list, however many there are. Looking up the default list's id should also build a correct request address, so that the lookup does not depend on a malformed path.

Right now List sends one GET to the tasks endpoint with the "Prefer" header for HTML bodies. It wraps each entry of data.value in a TodoTask and returns the result. Graph returns results in pages and puts the address of the next page in "@odata.nextLink", but the code never reads that field. So anything past the first page of 100, which is the limit the doc comment mentions, is dropped. Raising the page size would not fix this, because the service still pages. The right fix is to keep requesting until no next link comes back. I'll loop while endpoint is non-null, parse each response, add its items, then set endpoint to the next link cast to string. When the field is missing, the cast gives null and the loop ends. An empty page just adds nothing. The next link is a full URL, so I pass it to RestCall as-is and send the same headers on every page so the body format stays the same. Each task's JsonObject is now the page it came from, and the comment should say so. The doc comment should describe the paging instead of the cap.

In GetUserDefaultListId, the URL adds "/todo/lists/Tasks" after GetUserUrl. GetUserUrl probably already ends with a slash, which would give a double slash, so I'll drop the leading slash there. GetUserUrl's output and any other caller that appends to it still need a look to confirm this. A test should mock RestClient to return two pages. It should check that all items come back, that the second request goes to the next link, that a page without a next link stops the loop, and that the default-list URL has no doubled slash.